Two problems in the stock transfer editor. First, a transfer can be saved with no From or To store picked. The only header check is that source and destination differ, so clearing one store still lets the save go through, and the transfer ends up with no source. Second, when quantities are typed straight into the detail grid, each line's extended cost is not kept at cost times quantity. The save should refuse a transfer that is missing either store and tell the user to pick both. Every saved line should then carry a correct extended cost.

At the moment `ApplyHeader` ends the binding-source edit and converts both lookup values with `cConvert.ToInt64`. Its only check is `aSource == aDest`. An empty lookup probably converts to 0, so one cleared store gives 0 against a real id. That passes the check, and the header is written with no source. I'll add a guard ahead of the equality test: if either id is 0, show "Pick both the source and the destination store." and return false. That way the user gets a specific message instead of the misleading "must be different stores". It also handles both stores being empty, which would otherwise reach the equality check as 0 == 0 and show that misleading message.

Next is the save loop that adds up `TotalQuantity` over `mTransferDetail`. It only sums quantities. If the user changes a quantity in the grid after adding a line, `ExtCost` is never brought back in line. I could recompute it in a cell-changed handler on the grid. That would miss any other edit path, so I'd rather set `ExtCost = Cost * Quantity` for each detail inside this same loop. Every save then goes through the one place, and `cConvert.ToDecimal` makes a null cost or quantity count as zero.

The test builds on the existing transfer scenario and adds a second inventory item with `AvgCost` 4. It adds both items through `mSkuTE` and `mAddButton`, typing 5 and 3 into `colQuantity`. Then it clears `mSourceLookUp` and saves, sets StoreA as the source and saves again. It should check four things: the new message was shown, the saved header has StoreA as its source, `TotalQuantity` is 8, and the extended costs ordered by cost are 10 and 12. That covers both the refusal and the recomputed `ExtCost`. The 10 assumes the first item costs 2.00, which still needs checking against the fixture.